Writing an enum value, an array of feed records, or a list object into a message requires callers to cast the value to object first, e.g. Wr((object)feed). Without the cast the call either doesn't compile or binds to the wrong overload. This is noisy and easy to get wrong. Callers should be able to pass enums, arrays and serializable objects straight to Wr and get the same wire result as the cast form.

Today the tests write NetworkCopyMode.Exclude, an EidFeed[] and an EidList<Colour, int> through Wr((object)...). The casts are what force the general object-serializing path. Without them, overload resolution probably either fails or picks a narrower overload, such as the integral one for the enum. That would change what ends up in the stream, so the round-trip reads afterwards (ReadObject<EidFeed[]>, EidList.ReadFromMsg, and the mixed-type sequence read back over a socket pair) would not line up.

The fix belongs on Msg's Wr overload set, not in the callers. I'll probably add a generic overload or dedicated enum/array overloads that route to the same object path. I have to make sure these don't capture the primitive types that already have their own overloads (bool, char, byte through decimal, DateTime, Guid, string). Null strings still need to go to the string overload, as Wr((string)null) expects. Once that is in place, the casts come out of the tests. The tests stay the same otherwise, so they pin down that the uncast enum, array and list produce bytes the existing readers still understand. The big sequence test also checks that the enum still reads back correctly in its position among the primitives. Other callers in the project that use the (object) cast should still compile, but they are worth a look.